The service-call proxy's Invoke method builds its ReturnMessage objects by casting the raw msg back to IMethodCallMessage. It already holds that same call as callMessage. The repeated casts are noise, and they could drift from the variable the rest of the method uses. Both the success path and the exception path should use callMessage.

In the proxy's Invoke, callMessage already holds the incoming call. The method uses it everywhere else: it invokes callMessage.MethodBase with callMessage.Args, passes callMessage.LogicalCallContext, and logs errors through ErrorServiceCall(callMessage, ex). The one exception is the method-call argument to ReturnMessage. On both the normal return and the catch branch, that argument is built with a fresh (IMethodCallMessage)msg cast. If callMessage comes from the same cast of msg, and it probably does since the earlier assignment isn't in these lines, the extra cast just repeats work and reads as if a different object were meant.

I pass callMessage to both ReturnMessage constructors and leave everything else alone. That includes unwrapping ex.InnerException from the TargetInvocationException, the hasError flag, and the finally block. I'm not adding a helper or restructuring the method, because the change is only about consistency. A test should confirm two things: a successful call still returns its value to the caller, and a throwing service still surfaces the inner exception, with both ReturnMessages tied to the original call.